In decor mode, the bonuses that placed items give to RP, LP and RC get lost. Every decor slot resets the country's totals when it starts, so only the last slot's work counts. Each item's bonus should add on top of the base from the table limit, and that should survive reopening the level. The status screen's points should include this decor total.

Today every ItemAdd slot's Start zeroes CoreSystem.RP, RC and LP for the current country. It then rebuilds the base from MaxTable: 2 RP and 1 LP and 1 RC per table. Any bonus that an earlier slot added for its saved item gets wiped. I want only the first slot of an opening to reset and add the base, and every slot to add its own bonus after that. A static reference to that first slot works as the guard. Unity's destroyed-object check makes it read as gone once the level is left, so the next opening resets again. Moving the reset to some other object would depend on Start order, which I don't control.

In the main-level status test, StatusPoint and the saved Bob11Point have to go from 25 to 33. That is 15 + 10 plus the base for two tables (RP 4, LP 2, RC 2), which the test's comment should spell out. Separately, GreenGrassTableNum is not read from the save, so it keeps another save's count and needs loading like the other table counts. The decor tests should pin this down. A tree with RP 5 placed in its slot should give RP 9 and still show after reloading main. Taking it back with refresh should return the stock to 1 and RP to 4.